When a message hint's text is replaced, or replaced together with narration audio, while the previous text is still scrolling, the old scroll keeps running over the new content. Replacing the text should cancel any scroll still in progress for the old text, so the new text starts clean.

Both text-setting paths, the plain one and the one that sets text with audio, already stop `_findTotalHeightRoutine` before starting a new measurement. The comment gives the reason: stale content must not start a scroll. That only covers a measurement that has not finished. If it has finished and already started the scroll held in `_moveScrollRoutine`, that coroutine is never stopped. It keeps moving the content sized for the old text and can fight with the scroll started for the new text.

My fix is to stop `_moveScrollRoutine` in both paths, right next to the existing null-checked stop of the height routine and in the same style. I do it before the `activeInHierarchy` check so the cancel still happens when the object is inactive. I should check whether anything else, such as a hide or disable handler, also needs this.

A test should replace the text partway through a scroll and confirm that only the new scroll moves the content.